On Mono, a page's background colour never shows on the tab's tool strips and status strip. IeForm sets their BackColor, but the Office 2007 renderer paints its usual gradient over it, so the strips don't match the page. On .NET they do. The colour should appear on Mono too, while unstyled strips and drop-down menus keep the Office 2007 look.

The Office 2007 renderer builds on the professional renderer and currently leaves background painting to the base class. On Mono that base paints its gradient whatever BackColor the strip has, so IeForm's Timer1 sets ToolStrip1, ToolStrip2 and StatusStrip1 to the page colour (or white) with no visible effect. I'll override OnRenderToolStripBackground. Any strip whose BackColor is not SystemColors.Control gets a solid fill over AffectedBounds. Strips left at Control, and any ToolStripDropDown, still go through the base renderer. Menus must be excluded because they can inherit or carry other colours but should keep the gradient look.

Mono also doesn't repaint a strip when its BackColor changes, so IeForm needs to invalidate the three strips after setting the colour. The existing test only checks the BackColor property, which IeForm sets even when the strip doesn't show it. It should instead read the actual screen pixel at an empty spot near the strip's right end. It should also fetch the active tab again after a new one opens, before checking for white.